The bake/export method on the structural model is called `toLorvilor`. That name is unclear and does not describe what the method does, which is bake the model to a file and return its path. It should have a descriptive name, and every Grasshopper component that exports should keep working the same way.

This component collects before and after script names from inputs 3 and 4. It calls `myM.toLorvilor(bakeOption, beforeFunctions, afterFunctions)` and treats a null or empty returned path as a failed export, in which case only the flag output is set. The method writes the model to a file and hands back the path, so the name `BakeToFile` says what it does. I am renaming the method rather than wrapping it, so there is only one name to keep in sync and callers see the new one directly. The arguments and the empty-path handling stay exactly as they are.

The sibling bake components call the same method and need the same rename. One of them reads only the after-functions, and another passes empty lists. The `ZenviNia.Utilities` using in this file looks unused, so I will drop it, but I still need to confirm that nothing in the file depends on it. A test should solve the bake components in a document and check that a valid model yields a non-empty path and a true flag.